The emergency security service's get-all method accepts a searchText argument but ignores it. It pages over every row, so admin list searches return unfiltered results and page counts that reflect the whole table. Searching should narrow results by name, with paging and totals matching.

The method currently selects every row from _elev_gen_emergency_securityRepository.Table and hands it straight to ToPagedListAsync. Because of that, searchText has no effect, and the total count attached to the paged list is the size of the whole table. The sibling services for external doors, external plates and internal plates have the same gap. I intend to fix them in the same way, applying a Name.Contains filter when the text is present, so the lists behave alike.

I guard the filter with string.IsNullOrWhiteSpace, so null, empty or blank input keeps the current behaviour of returning everything. Nothing here orders the rows, so page contents still follow the database's order. The elevManufactureOfId parameter is still unused, and it probably needs a look later. The comment on the count should say it now reflects matching rows. A test should check that a search term narrows both the items and TotalCount, and that blank text returns all rows.